The standing-instruction job tests cover monthly SB-to-RD instructions and SB-to-SB sweeps, but nothing checks the flexi link that moves an SB account's surplus into fixed deposits. A broken link entry, a failed checker pass, or a missing refusal when someone tries to set up a link on the FD account itself would all go unnoticed. I want a test that opens an SB and an FD account for one customer, enters and activates the link, and confirms that the stored link matches what was entered. It should also confirm that a link asked for on the FD account is refused with the code's own message.

Today the test class runs each scenario through Client.Run. It builds on helpers in DailyDepositJobTests: OpenBranch, NewCustomer and OpenAccount. The existing scenarios enter instructions, pass them through the checker and then read back what was stored. The header comment lists what the tests cover, and the flexi link on bFlexiActivate is not among them. I will add a third Fact in the same style and extend that comment with one clause about an SB account's flexi link to an FD account being activated.

For the scenario, I open the branch and create one customer, "RAJ MEHTA". I open two accounts for that customer with the type arguments 10 and 20, which I take to be SB and FD in the starting data. That mapping still needs checking against the database folder. First the negative case. A bFlexiActivate whose Acno is the FD account should fail IsValid. Its ErrorStr should equal the Msg0668 text from the common resource followed by "|". Comparing against GetBusinessMessage, rather than a hard-coded string, keeps the test tied to whatever wording the resource holds. The trailing pipe is probably how ErrorStr separates messages; I should confirm that in the class.

Then the positive case. I fill in BranchCode, Acno as the SB account, FlexiAcNo as the FD account, BalanceOver of 5000, PeriodMonthsForFD of 12, AmountForFD of 1000, FDRatePattern of 16 and FlexiOperator of 1. I assert IsValid and pass ErrorStr as the failure message so a refusal explains itself. Next I assert that InsertUpdate(False, WorkingDate) succeeds. I pass the link through PassReject with Checker(), the Pass enum and the trailing arguments 1 and 3, mirroring the way the sweep is passed. The meaning of those two numbers and of FDRatePattern 16 is unclear to me, so they need a look against the sweep scenario and the rate tables.

The assertions should pin down that the SB account is now active via IsAcNoAlreadyActive. They should also check that a fresh object loaded with GetRecord(sb) carries the FD account number, an IsFlexiAuthorised of 1S, and a TdLinkDate equal to the working date. That proves the checker's pass was actually stored, not just that it returned true.